The spear thrower enemy never actually throws its spear. It holds a spear in its hand but has nothing else to attack with, so a dummy placed about 7 m away is never hurt. It should throw the held spear, hit the target, and log no errors.

Right now the code that builds the hand calls heldWeapon with the hold type and an offset, then throws away the Weapon it returns. For a SpearThrower_AI, that means the AI is never told which object is its spear. The throw logic in SpearThrower_AI.OnAttackPossible probably expects the spear field to be set. With it unset, the unit either does nothing or fails with a null reference, and the dummy survives. I want to keep the returned Weapon. When the AI is a SpearThrower_AI, I'll assign held.gameObject to thrower.spear and set attackDistance to 10f so a 7 m target is in range.

The spear should stay frozen in the hand, but it needs gravity once it is thrown, so I'll turn useGravity on for its Rigidbody here. This assumes heldWeapon gives it a Rigidbody, which I still need to check. The MeleeAI branch stays as it is. A test should place a SpearThrower 12 units from a Dummy, run 120 frames, and assert two things: the dummy has no health left, and no exception appears in the log.